The OSDP reader adapter sometimes reports the wrong state. Startup counts as finished before the reader connection loop (including storing the secure channel key) has actually completed. A reader that comes online at the wrong moment can be missed. A connection wait that was cancelled can count as "connected". When a chunked manufacturer write, the next chunk, or a data fetch fails, the error is silently lost, and the caller never hears that the operation failed. The adapter should report startup completion, connection state and write/read failures truthfully, and stay consistent when replies arrive on different threads.

The first thing I look at is startup. The constructor starts InitializeReaderConnectionAsync through Task.Factory.StartNew with LongRunning. Because the delegate is async, StartNew returns a Task<Task>, and _initReaderTask holds only the outer task. That task completes as soon as the async method reaches its first await. Anything waiting on _initReaderTask therefore believes initialization is done while the retry loop, and whatever follows a connection, is still running. Adding Unwrap makes the stored task represent the real async work, errors included. I keep StartNew with LongRunning rather than switching to Task.Run, because the existing comment says the loop can wait indefinitely for the reader. The test handler for ReaderSecureChannelKeySet now delays before enqueuing, to imitate a caller that takes a moment to store the key. That probably exposes any test that was passing only because the outer task finished early.

IsReaderConnectedAsync has two flaws. It checks _connectionBus.IsOnline first and only then subscribes to ConnectionStatusChanged. If the reader connects between the check and the subscription, the event is gone and the method waits for the full timeout and then returns false. I build the Take(1).ToTask subscription first and check IsOnline afterwards, so a connection is seen either by the check or by the event. The second flaw is the final `successfulConnectionTask.IsCompleted`. It is true for a cancelled task, and ToTask with the cancellation token cancels the task when the token fires. So a cancellation reports the reader as connected. That contradicts the comment right above it. IsCompletedSuccessfully matches what the comment promises.

_manufacturerReceivedByDeviceAddress is a plain Dictionary. It is written when a multi-sequence command starts and read or replaced from reply handling, which runs on the observable's thread rather than the caller's. I switch it to ConcurrentDictionary so concurrent add, replace and lookup cannot corrupt it. I need to check every usage site, because Add and Remove have different signatures there (TryAdd, TryRemove), and indexer assignment keeps the "replace with most recent sequence" behaviour the doc comment describes.

In the reply handler, the next chunk is chained by calling dataHandling.ContinueWithFunction without awaiting. The existing comment admits its errors are not caught. The same is true of dataHandling.ContinueWith in the writing branch. I don't want to make the handler async and await inside a subscription callback, since that would hold up reply processing. Instead I attach a continuation with OnlyOnFaulted that calls dataHandling.ErrorProceedWith with the address and CardSpecification. The caller then learns the write failed, and the reply thread stays free.

Edge cases: in the writing branch, `ContinueWith?.Invoke(...).ContinueWith(...)` is safe when ContinueWith is null, because the null-conditional short-circuits the whole chain. ErrorProceedWith may itself be null, hence `?.`. In the read branch, the existing continuation already returns early when x.Exception is set, but it reports nothing. I add a LogError with the exception and the same ErrorProceedWith call, so read and write failures surface the same way. A cancelled task is not covered by OnlyOnFaulted. That is deliberate, since cancellation is not a device failure.

Tests should pin down several things. Awaiting initialization waits until the key-set notification has been handled, even with the handler's delay. IsReaderConnectedAsync returns false when its token is cancelled, and true when the reader connects just as it starts. A faulting next-chunk send, write continuation or fetch results in ErrorProceedWith being invoked for that address.